The PipeDrive datasource no longer builds against the current datasource library. Its status, log-level and field-type enum members use the old prefixed names (dssLoadData, dsllError, dsllDebug, dsftPhone, dsftName, dsftEmail, dsftPopUpUri), and the library now exposes them under different names. The datasource should compile and behave as before. Progress should still be reported during import, errors and debug messages should still be logged at the same levels, and the published fields should keep their meaning: phone, display name, e-mail, and the three pop-up links as URLs.

Today the datasource talks to its host through three enums. Progress during the person and user load goes out via FireProgressInfoEvent with TDatasourceStatusEnum.dssLoadData. Every failure path, whether querying persons or users, preloading, or reading an individual person, deal, lead or user, goes through FireLogEvent with TDatasourceLogLevelEnum.dsllError. The paging loops in PreloadPersons, PreloadDeals and PreloadLeads trace their start, each startfrom offset and the final count with dsllDebug. CreateDatasourceFields declares ten fields, with types dsftPhone, dsftName, dsftOrganization, dsftEmail, dsftAddress, dsftCity, dsftCountry, and dsftPopUpUri for three of them.

The problem is that these member names no longer line up with the library the project references, so the file fails to compile. I am working from the names the library now offers. The status for loading data is Import. The log levels are Error and Debug. For field types, phone is Phone, e-mail is EmailAddress, and the pop-up links become URL. The display name field uses dsftDisplayName, which probably fits "DisplayName" better than the generic dsftName did. I should confirm that in the library rather than assume the two are equivalent. Organization, Address, City and Country keep their dsft-prefixed names, so the renaming is not uniform. I should not rename those by pattern.

I considered keeping the old names alive with a local alias layer or extension constants mapping old to new. That would add indirection for no gain. The datasource has no other users of these values, and a straight rename keeps each call site readable against the library documentation. Casting integer values would be worse still: it would hide any reordering in the enums and could silently log at the wrong level. So I will change each reference in place and leave the surrounding logic untouched. That covers the previousTotal + 100 throttling of progress events, the rethrow with the inner message appended, Failed = true on preload errors, and the 10000 versus 1000 page sizes.

The edge worth watching is meaning, not spelling. Import has to mean what dssLoadData meant to the host's progress display, or the UI may show the wrong phase. URL for the three pop-up fields has to still let the host open them as links. PopUpUri, LastDealPopUpUri and LastLeadPopUpUri all share the type, so a wrong choice would affect all three at once. Debug has to remain below the default log threshold so the per-page startfrom messages don't flood normal logs. I'll check the enum definitions for each of these before settling.

Nothing else in this file should need to change. Any other place in the project that still uses the old names would fail to build in the same way, so a full build is the real check that nothing was missed. A text search for the dss, dsll and dsft prefixes that excludes the four retained field types would also help.

For tests, I want CreateDatasourceFields to pin the identifier-to-type mapping. Phone should be Phone, DisplayName dsftDisplayName, Email EmailAddress, and the three pop-up fields URL, with the other four unchanged. A preload that hits a failing request should emit an Error-level log and set Failed. A normal load should raise at least one progress event with Import and the combined person and user count.